Editing an existing steel connection and confirming with OK should leave a single connection carrying the new values, such as a changed front plate thickness. Today the edited connection can end up missing instead of updated, which silently loses the user's work.

CreateConnection checks RevitData.Families for the family name, and returns null if the name is found or the document has no application. On edit, the old connection's family is probably deleted and a new one is made under the same name. If RevitData still holds the family list from before that deletion, the check finds the name and returns null, so nothing is recreated and the connection disappears. My fix is to call RevitData.Load() at the start of CreateConnection, so the check runs against current document data. I prefer that to trying to patch the cache at each delete site, since that would depend on every caller remembering to do it.

The test should create a connection, change frontPlateThickEdit on page L3 to 30, and press OK. It should then check four things: no messages appear, the command returns 0, exactly one connection remains, and that connection's type is hosted by an element of class Family, meaning the family was made again. Reopening the connection by its new id should read a thickness of 30. Whether calling Load on every creation costs much still needs a look.